The lab-control and volume-flow layouts call Math.Floor and Math.Round without qualification. Once the lab-control module is brought into the product panel through a facade, the name Math probably resolves to something other than the system class in this project, so these calls stop compiling. The layouts need to build again and keep computing the same column widths, mid nominal width and rounding.

In LabControlLayout, the grid-sizing loop computes bandwidth as the floor of the remaining width (setwidth minus the Serie column's best width) divided by counter. The lab-control setup sets midNominalWidth to the floor of the average of nominalWidthMinInt and nominalWidthMaxInt, which the comment illustrates as 175 for a 100–251 range, and applies it to every nominal-width option whose signature key is not "Unit". Both rely on the bare name Math. With the new wiring, probably an imported namespace or type in the project also contributes a Math, so VB binds the unqualified name to the wrong thing or reports it as ambiguous.

I don't want to rename or drop imports. Other code may rely on them, and the clash could come back whenever another namespace is imported. Fully qualifying the calls as System.Math is local and clear, and it does not change behaviour. VolumeflowLayout's Math.Round in ResetInvalidInputData needs the same treatment, and any other bare Math in the project still needs a look. A test should pin down that midNominalWidth is still 175 for 100–251 and that NaN handling in ResetInvalidInputData does not change.